Several MonoBehaviours carry needless indirection. Boolean checks compare against a local that is always true, and the save/load handlers copy their `_point` parameter into a local `point`. This noise makes the logic harder to read. It should be removed with no change in behaviour.

In rigidBodyObject.OnCollisionEnter, a local `startDelayLocal` is set to true and then compared with `this.startDelay`. That comparison is just `this.startDelay`, so I can test the field directly. The Player and PlayerBox tag exclusions stay exactly as they are. fcSaveGame and fcLoadGame take `_point` and immediately copy it into `point`. Renaming the parameter to `point` and dropping the copy keeps every use in the body unchanged, including the `childPosition` guard. The same patterns appear in doorOne (the `_point` copies) and ExplosionWeldBottle (the `bAct` locals and the `_point` copies), so I'm cleaning them in the same pass for consistency.

I'm keeping the methods virtual and their signatures otherwise intact. These handlers are probably invoked by message name and may be overridden, so only the parameter name changes, and callers that pass the argument by position are unaffected. Subclasses that override them still need a look to make sure none reference `_point`. A test should confirm that save/load round-trips produce the same PlayerPrefs keys for a given checkpoint. It should also confirm that collision sounds still play only after `startDelay` is set and never for Player or PlayerBox contacts.